Now that the project has its own `Application` type, the registration request no longer builds. Inside the BrabeVex namespace, `Application.ProductName` stops meaning the Windows Forms product name. The request should still send the product name as its user agent. The file should also stop importing namespaces it does not use.

Before sending the registration request, the method sets `HttpPost.UserAgent = Application.ProductName`. The code sits inside namespace BrabeVex. The project now has a BrabeVex-level `Application` type, which commands use as `Application.ProjectManager`. C# finds a type in the enclosing namespace before it looks at using directives. So the simple name `Application` binds to that type rather than to System.Windows.Forms.Application, and `ProductName` is probably no longer there.

I could add an alias such as a using for the Forms `Application`. The new message box, command and About form code already write `System.Windows.Forms.Application.ProductName` in full, so I do the same here for consistency. The request and its return value stay as they are.

While I'm here, I remove the imports this file doesn't appear to need: PVLib, Scaffolding, the ScaffoldingWindows, HangingBars, HangingTools, BlackBox, Forms and CustomerRegistration namespaces. A build will confirm nothing in the file still depends on them. I keep BrabeVex.Properties, because `Settings.Default.RegisterUrl` needs it. I keep CopyProtectionServices and System.Windows.Forms too, though I have not checked CopyProtectionServices. A test should check that the project compiles and that the user agent sent equals the Windows Forms product name.